The hint text under the drawer's title is set to a fixed height, so a longer hint gets clipped and its last lines simply disappear. This is most noticeable when the drawer is narrow or the font is larger. The hint area should grow or shrink to fit its wrapped text, so the whole hint is always readable at whatever width the drawer has.

Right now `_hint` in `DrawerSlide` is a top-docked Label with a hard-coded Height of 48 and padding of 6, 2, 6, 6. Its text is set alongside `_title.Text` and never measured. Whenever the wrapped text needs more vertical space than that fixed height allows, the label cuts it off. When the text is short, the space is wasted. I could try AutoSize, but an auto-sized Label grows sideways instead of wrapping, and top docking already fixes the width. What I actually need is the height at that fixed width. So I'll ask `GetPreferredSize` with the label's current width and a zero height, then assign the resulting Height.

The height has to be recomputed both when the text changes and when the width changes. Docking or sliding can resize the label after construction, so I'll hook `_hint.Resize` in the constructor and also recompute right after the text is assigned. Setting Height inside Resize raises Resize again, but the second pass produces the same height, so it settles after that. Edge case: before layout the width may be zero or tiny, which gives a tall provisional height. It gets corrected once real layout happens. A test should set a long hint on a narrow drawer and check that the label height covers the wrapped text. It should also check that changing the width updates the height.